The GetHashCode overrides across the Ebx record types build the same FNV-style hash, but each spells it differently. Some name the accumulator __hash, one uses i with a local alias m for the prime, and others copy FNV1Hash.Prime into a local constant named prime. These differences mean nothing, and they make the methods harder to read and compare. The overrides should share one form, so that a reviewer can check field order against Equals at a glance. Every hash value must stay exactly as it is now.

In this record, GetHashCode works inside an unchecked block. It seeds an int from FNV1Hash.Init, then folds in ten fields one after another: Color, Texture, Altitude, SunLightIntensity, AlphaMul, Rotation, AmbientLightIntensity, TileFactor, Speed and SunLightPower. Each step multiplies by FNV1Hash.Prime and xors in the field's hash. The accumulator is named __hash. The double-underscore prefix reads like a guard against colliding with a member name, but why it was chosen is unclear. Elsewhere the same algorithm uses i and m, or hash with a local const prime. The only problem is that the naming is inconsistent.

I will use the name hash everywhere and refer to FNV1Hash.Prime directly rather than through a local alias. A local const int only copies a constant that already has a clear name, so it adds nothing. I am not moving the arithmetic into a shared helper. A helper would change how each override reads, and it could add a call or boxing for value-type fields, while all I want is uniform spelling. I leave the field order untouched because the hash depends on it. I also keep the #pragma warning disable 0252 and the overflow comment as they are. One file writes hash * FNV1Hash.Prime ^ x without parentheses. Precedence makes that the same as the parenthesized form, so I leave it alone. Before picking the name hash, I should check that no record has a field or property called hash, because a local with that name would shadow it.

This edit should not change behaviour. A good test computes GetHashCode for a few fixed instances of these records and asserts that the values match those produced by the current code. It should also check that two equal instances still hash alike.